The player-sync code is full of bare numbers. Network message types appear as 200, 2 and 3, jump and land moves as 3 and 4, and the hook-arm idle state is a cast to int compared with 0. Readers have to cross-reference other files to know what 2 or 4 means, and a typo or a renumbering elsewhere could silently send or route the wrong message. I want these spots to refer to the shared definitions by name, with no change to the wire format, routing or behaviour, so the code reads clearly and stays consistent with its peers.

Today this file hard-codes its protocol numbers. The hide-players packet goes out through KillNet.Send with type 200 to KillNet.ToMinecraft. The per-tick player state goes out with type 2 to KillNet.ToRoom. Handle passes 2 to NetSim.Hold and HandleMove passes 3. Deliver routes on type == 2 to HandleNow and type == 3 to HandleMoveNow. Play and the made-up jump and land logic compare move against 3 and 4, and they call r.V1.Move with those literals. The hanging check casts hook.state to int and tests != 0. These all work, but nothing ties them to the places that define what the numbers mean.

The danger is drift. If Deliver's 3 and HandleMove's 3 ever disagree with what V1Body sends, held messages would be dropped or misrouted with no error. The same thing is happening across the project. Other files are moving profile flags and states to names like Profiles.FlagWatching and Profiles.StateMenu, and party modes to PartyRules.ModeVersus. This file should follow the same pattern.

I'll use KillNet.HidePlayers and KillNet.PlayerState for the two message types this file owns. The move-message type and the jump and land codes really belong to the V1 body, so they become V1Body.Moves, V1Body.MoveJump and V1Body.MoveLand. I could define local constants here instead, but that just moves the duplication around. The value has to be the same one the V1 body uses, so referring to its definition is the point. For the hook, I'll compare against HookState.Ready instead of casting to int. That assumes Ready is the enum member whose value is 0. I need to confirm that in HookState before relying on it, because if Ready isn't 0 the hanging flag would change meaning. The whole thing stays inside the existing try/catch.

The values themselves must not change. KillNet.HidePlayers must be 200, KillNet.PlayerState 2, V1Body.Moves 3, MoveJump 3 and MoveLand 4. MoveJump and Moves both being 3 is fine because they belong to different spaces, a move code versus a message type. Still, the names make that clearer than two identical literals did. If any of these constants don't exist yet, they have to be added with exactly these values. Deliver takes a byte type, so the message-type constants need to be byte-compatible, or at least const ints that compare cleanly. NetSim.Hold's parameter type also needs checking. I'll update the comment in Handle so it no longer mentions "type 2". I'll also reword the hanging comment to say Ready.

Other call sites of the same numbers outside this file may still use literals, such as the Minecraft-side reader of 200 or wherever type 3 is dispatched. They should probably move to the same names, but they need a look rather than an assumption.

For testing, I'd check that the bytes on the wire are identical: the same type byte for the hide-players and state sends, and HandleNow and HandleMoveNow still reached through both the Hold path and Deliver. Then a remote jump heard within 0.25 s of a made-up one should still be dropped, and landings should behave the same way. Finally, hanging should be true exactly when the hook is in any state other than Ready.